No device notifications are ever scheduled. The reminders that should appear when a player is away (ComeBack, Day2, Day7, Day15, Day30) and the alert for a bought toy box all do nothing, because scheduling and cancelling are empty stubs. Scheduling should actually book each reminder at the right time, and cancelling should actually remove it. Each reminder should exist once and be refreshed while the player is out of a fight. A toy-box reminder should go away when the box is delivered early.

Right now ScheduleLocalNotification in NotificationMgr has an empty body, and its summary says outright that it leaves nothing scheduled. CancelScheduledLocalNotification is empty too. The callers probably already reschedule the return reminders on a timer and schedule a "Toy_" reminder on BuyToyBox, but none of that reaches the device. My plan is to build a LocalNotification with fireDate set to now plus waitSecs. It also carries the body, action, badge, sound and launch image. Then I hand it to NotificationServices.ScheduleLocalNotification. Cancelling needs a way to find a notification again. I'll store the string id in a userInfo Hashtable under "id", and the cancel will walk scheduledLocalNotifications and cancel every entry whose id matches. It has to skip entries whose userInfo is null, because other code could schedule those. Cancelling every match, and not just the first, means stale duplicates can't build up. The summary comment should change to describe this.

The test should pin down several things. After just over a minute out of a fight, exactly the five return reminders are scheduled. Day2 fires about 48 hours out. After the next minute the set is the same, but the Day2 object is a new one, so the reminders were replaced and not stacked. Buying a Shark toy box adds "Toy_Shark". DeliverNowTB removes it and leaves the five reminders.